The hyperbolic tree portlet in AccountingProject.Portlets draws its disc at whatever size it happens to get, so it does not fill the page. It should size itself to the main window's client area, minus room for the ribbon, so the whole chart can be seen and used at a readable size.

Today the portlet sets hasLoaded once the tree is built and relies on later sizing. Nothing ties htree's Width and Height to the window, so the disc stays small or clipped. The tree view (a Canvas) already updates its model's ContainerBounds and redraws on SizeChanged. So I only need to set an explicit size on htree and call Draw, with no change to the layout math. I'll add a public method that reads Application.Current.MainWindow. It uses the window's Content as a FrameworkElement for each of ActualWidth and ActualHeight that is positive there, and otherwise falls back to the window's own ActualWidth or ActualHeight.

Edge cases: there may be no main window yet, so I return early. Before layout, actual sizes can be zero, so I subtract a margin of 40 from the width and 200 from the height for the ribbon, with a floor of 100 on each. The caller probably also needs to invoke this on load and on window resize; that still needs a look. A test should check that the minimum of 100 holds for small windows and that the call does nothing when MainWindow is null.